Two things in the service window are fragile. First, clicking the config build button while a compilation is already running breaks things. It clears the output file names the running job depends on and tries to start the worker again. Second, if compilation throws, the completion handler still reads the result as if compilation succeeded.

The three send actions (config, graphic and font) are also affected. Each opens its source file for reading and never closes it, so the file stays locked after the send, whether it succeeded or failed.

Wanted: a second build click while compiling should only log that compilation is in progress. A failed compilation should be reported as an error. Sent files should always be released.

Today configBuild_button_Click clears saveConfigFile and saveGraphicFile straight away and goes on to the save dialogs. This happens even if m_oBackgroundWorker is still compiling. The running DoWork probably uses those names, so wiping them mid-run corrupts its output. Starting a BackgroundWorker that is already busy also throws. The fix is to check IsBusy at the very top of the handler, before either field is touched. I log "Trwa kompilacja..." and return, so the in-flight job keeps its names. I considered disabling the button during compilation instead. That would mean re-enabling it on every completion path and would not cover other ways into the handler. The guard is self-contained.

In m_oBackgroundWorker_RunWorkerCompleted, the code branches on e.Result == null and treats null as success. When DoWork throws, e.Result is not a usable value, and reading it on an error rethrows. So e.Error has to be checked first. When it is set, I log "Nieznany błąd:\n" with the message, matching the wording the send handlers already use. Only after that do I fall through to the existing null/non-null result logic. That keeps the successful and parse-error paths as they are.

The three send handlers (config, graphic, font) each declare a BinaryReader inside the try over File.OpenRead and never close it. Any exception leaves the handle open, and even the normal path probably only drops it to the GC. That keeps the file locked, so the user cannot rebuild or overwrite it until collection. I hoist the reader declaration above the try, initialised to null, and close it in a finally with a null check. The null check covers the case where File.OpenRead itself fails. I use finally rather than a using block because the existing catch blocks set errorMsg, and the later errorMsg check must still run after the reader is released. Wrapping the whole body in using would work too, but it would reshape more code than needed.

The reader is only used inside the try, as far as I can tell. The comment about communication errors being reported later by CommunicationFinished suggests the transfer works from the parsed JobUnit list rather than the stream. It still needs a look to confirm nothing asynchronous reads from the reader after the handler returns, because closing it early would break that.

Tests should pin down several behaviours. A second build click while the worker is busy leaves both save names intact and only logs. A DoWork exception produces the error log and no success message. After each send, whether it succeeds or fails partway through reading, the file can be opened for writing again. A missing file should give the error message without a null reference from the finally.